When a challenge level is won and the sequence has more levels, the completion analytics for that level can carry the next level's data, such as its level id and moves left. Each completion event should describe the level that was actually finished.

Today `QuitMatch3Level` calls `LoadNextLevelFromSequence` on the `LevelLoadController` right away whenever it is in sequence mode and the sequence is not complete. That runs inside the handling of the won level, so the next level's logic probably replaces `SessionAssistant.logic` before the rest of the finish, including the challenge-level completion event, reads its values. The event then reports the new level instead of the one just won. The last level is not affected, because it goes through `EndMatch3Game` rather than loading another level.

I want the next load to start only after the current finish has unwound, the way an ordinary level load does. Reordering the finish code itself would be more fragile. Deferring with `Invoke("LoadNextLevelFromSequence", 0f)` moves the load to a later frame. This relies on the method name staying exactly as written, and on the controller being active when the call fires, which still needs a look. A test should play a whole challenge and check that the first completion event has the first level's `CurrLevelId` and `MovesCount`.